The framework's permission types and application class now carry the ZALVONO prefix, and the old EXA-prefixed names are gone, so this screen no longer compiles. Bring its location-permission handling in line with the new names. The screen must behave exactly as before: the GPS-disabled panel, the permission request button and the resume check should all work unchanged.

This screen uses the permission framework in three places. BtnGPSDisable_Click asks for the Location permission. PermissionsManager_OnPermissionsResult shows llGPSDisable only when Location is denied and otherwise hides the panel and starts location updates. The resume path shows the panel when PermissionStatus for Location is not Granted. All three use enumEXAPermissions, and the resume path also uses enumEXAPermissionStatus. Those types have been renamed to enumZALVONOPermissions and enumZALVONOPermissionStatus, so I switch every reference here to the new names. The handler signature has to match the new OnPermissionsResult delegate, or the event subscription will fail to compile.

I am changing names only, not logic. The existing quirks stay as they are: any non-Location result hides the panel, and the first-resume flag is cleared even when permission is missing. Fixing those would be a separate task. The same rename is needed across the other screens, including iEXAWindowDialog and EXAApplication. I still need to check that no EXA-prefixed reference is left anywhere in the project. The build succeeding is the main check. A quick manual test of deny and grant on this screen should confirm the panel still toggles as before.